The configurator request handlers still use the old diagnostics level names, even though the diagnostics/logging levels were renamed elsewhere. Request begin/end timing must keep working at the detailed level, and the handlers should compile against and follow the current level naming.

At the start of each request, the handler compares systemSettings.Diagnostics.Level with DiagnosticInfoLevel.Detailed. When they match, it starts a Stopwatch and sends "Begin Request" with a UTC timestamp. In the finally block, if requestTimer is non-null, it stops the timer and sends "End Request" along with the elapsed time. Both sends pass DiagnosticInfoLevel.Detailed. The level enum has been renamed, so these references need to move to DiagLevel. Detailed corresponds to DiagLevel.Debug. In the sibling handler, the exception logging likewise moves from ExpDiagLevels.Error to LogLevelEnum.Errors.

I'm only swapping the names in the comparison and in the two Send calls. The control flow stays the same: requestTimer remains null unless the level check passes, so the finally block still logs only when a timer was started. The code comment still says the timer "stays null unless diagnostics are Detailed." That wording probably should be checked against the new Debug name. Other code that still references the old enum names also needs a look. A test should pin two things. At Debug, both the begin and end messages are emitted. At any other level, neither is emitted and no timer runs.